When a user chooses to disable telemetry, for example through a silent maintenance run with /DISABLETELEMETRY:, the choice is not recorded in the product's registry key after a successful install. The survey page and later runs then cannot tell what the user chose. The choice should be saved whenever an install or maintenance run succeeds.

After Windows Installer returns, this installer logs m_nMsiReturnCode, calls SetErrorCode and marks m_bInstallDone. Nothing here records the telemetry choice the user made on the licence or maintenance page, which is held in shared data under SWITCH_TELEMETRY_SELECTED. DlgSSRSurvery.Pass probably reads the persisted value, so a maintenance run that disables telemetry leaves no "FALSE" behind. I plan to write "TRUE" or "FALSE" to SSR_TELEMETRY_VALUE under SSR_KEY in HKLM, using CRegOps and RegistryHive.LocalMachine, which needs Microsoft.Win32.

I write the value only when the run is not an uninstall and the return code is 0 or 3010 (success, reboot required). Writing it on failure would leave a setting behind with no product under it, and writing it on uninstall would bring the key back after removal. I still need to check that those constants exist and name TelemetryStatus under the System Recovery key. A test runs the "installed" machine with /S: /DISABLETELEMETRY:, expects exit 0, and expects TelemetryStatus to be "FALSE".